This POS invoicing test breaks when other tests have already created more invoice series. The billing screen then opens with no series selected, and pressing New does nothing useful. The test should work no matter what order tests run in, and it should use the seeded series.

Right now the script waits for the drarolorFacturacion screen to become visible and then clicks bbNuevo straight away. That works when only one invoice series exists, presumably because the cmbConsecutivo combo then auto-selects it. Other tests add series, though. Once there are several, the combo probably opens with SelectedIndex at -1. The cashier would normally choose a series first, so the new invoice starts without one and the later steps fail.

I'll act like the cashier. If cmbConsecutivo has nothing selected, I set its SelectedValue to the seeded series "10" and invoke the screen's SeleccionConsecutivo handler through the Metodo helper. Setting the value by code may not fire the same handler as a user pick, so I call it directly. If a series is already selected, the old path stays as it is. The test should confirm that the run passes both alone and after the tests that add series.